The site tests are adding organisation, users and rights cases (C1–C10). Some of these need their own test users with chosen rights on a menu. The helper that creates such users is private to one test class, so the new tests cannot use it. They would have to copy the user setup, and the copies could drift apart.

MakeUser lives in an existing test class in the Tests namespace and is declared private static. It deletes any UserRightsDetail rows and the Users row for the given name. It then inserts a new user that copies the admin's password and takes a mail address. The rest of the helper, which probably grants the given view right on menuId, sits in the same method. The new OrganisationTests class is in the same assembly. It will likely need a user with limited rights for the rights cases, and it cannot call a private member.

I want the lightest change that works. Making MakeUser internal keeps it out of reach of other assemblies and lets OrganisationTests call the class's MakeUser directly. Moving it into a shared helper would also work, but it is more churn for no gain. The signature and defaults stay the same, so the existing callers are unaffected. Since the helper deletes by user name, each test should pass a distinct name so that tests do not delete each other's users.